Write requests built by WriteParam carry their register location in a field that the new communication layer does not read, so writes can go to the wrong place. Devices also need a simple way to write a 32-bit value across consecutive holding registers, low word first. Read parameters also need a flag that the monitor can clear before each read pass.

WriteParam.Create fills FuncCode, RegType, Count and Address. The reworked MotionDevice code works in offsets instead. For example, CacheValues converts param.Offset back to an element address through Offset2Address. So a write built here probably lands at the wrong location unless Create sets Offset. Renaming the assignment is cleaner than translating between the two later. The other factories, such as CreateReg, go through Create, so they pick up the fix without further changes.

Callers also need to send a uint into registers. I'd rather not have each of them split words by hand. A small factory can take the register type, address, word count and value, and put Modbus.Helper.LoWord in the first word and HiWord in the second only when num is above 1. Any words past the second stay zero. It then routes through CreateReg with WriteMulRegs. A caller passing num of 1 gets only the low word. Callers should pass num of at least 1.

Tests should check the word order and cover num of 1, 2 and 3. They should also confirm that Offset carries the address.

ReadParam gains a settable ActionFlag. The monitor clears it before each read pass; its use elsewhere still needs a look.